Every rewarded-video request goes straight to the Android side, whether or not a video has loaded. Callers cannot check first, so they cannot grey out a button or say "no video right now." When nothing is loaded, the completion callback is registered anyway and the player is left waiting. Nothing asks the ad service to load another video.

Screens need three things from the ads helper:
- a way to ask whether a video is ready
- a failure path that fires, and triggers a fresh load, when no video is available
- a matching check-and-show for interstitials that follows the existing rule of no interstitials for VIP2 and above or after ads are removed

Existing callers must keep working.

Today `ExcuteVideoAds` does two things unconditionally. It registers `onComplete` with `UnityCallAndroid.instance` and calls `RewardVideoShow`. It never reads `rewardIsLoad`. If no video is loaded, the callback sits registered with nothing to trigger it. The caller gets no signal, and the plugin is never asked to fetch another video. That gap is the cause: the helper has no idea of availability and no failure outcome.

I'll put the real logic in a new, correctly spelled `ExecuteVideoAds` that takes an optional `onFail`. It checks `IsVideoAvailable`, which reads `rewardIsLoad`.
- If the flag is false, it calls `UnityRewardVideoIsLoad` to request a new video, invokes `onFail` if it is given, and returns without registering anything.
- Otherwise it registers the callback and shows the video, as before.

`ExcuteVideoAds` stays and delegates to the new method rather than being renamed. Its existing callers keep compiling unchanged. They just get a silent refresh instead of a dangling callback when nothing is loaded.

"Video" and "reward video" are the same service on the Android side. So the reward-named methods are thin aliases rather than a second code path.

For interstitials, `IsFullScreenAvailable` mirrors what I understand `RequestAdmob` already enforces: ads not removed, and `VipManager.LoadCurrentVipGrade()` at most 1. That gating should still be confirmed against the plugin. The interstitial service reports no close event. So `ExecuteFullScreenAds` runs `onComplete` right after requesting the ad, and I'll document that rather than pretend to wait for a close.

On null handling:
- `onFail` defaults to null in the video path and is null-checked.
- In the fullscreen path both callbacks are null-checked, but neither has a default, so callers must pass both explicitly.

Call sites that want to react to "no video" should probably switch to the new method.

Tests should cover these cases:
- With `rewardIsLoad` false: no `RegisterEvent` or `RewardVideoShow`, exactly one `UnityRewardVideoIsLoad`, and `onFail` invoked once (no exception when it is null).
- With `rewardIsLoad` true: register then show, and `onFail` untouched.
- Fullscreen with `removeAd` true, or with VIP grade 2: `onFail` only.
- Fullscreen with grade 0 or 1 and ads not removed: `RequestAdmob` followed by `onComplete`.